The day entry screen's dialogs have no tests: changing an operation date and adding a ward operation, moving a transfer-in time, and importing the day's intake and output from the nursing record. The dialog test harness also cannot drive these flows reliably. A click can open a dialog and then keep working after it closes. The harness then starts the next queued step too early, in the middle of that click, or in the wrong window. The harness should run such chains in order, and tests should be able to open a dialog directly as well as through a named screen.

The harness in DialogTest queues steps and polls them with a 50 ms driver timer. On each tick it answers any open prompt, and if no step is pending it dequeues one. It then runs that step on a one-shot timer of its own. The comment explains why: Mono fires no timer again while its tick runs. The design lets a step that calls ShowDialog block, and the next step then runs inside the nested message loop of the dialog it opened. The only gate is the pending flag, and it is cleared as soon as the one-shot timer fires, before the step body runs.

The flows I want to cover break this. Clicking btnSs on FrmAnimalHeatEntry opens FrmSsrqsj. When that dialog closes, the click handler is still on the stack, probably confirming, saving and reloading. Its message boxes and any message pumping let the driver tick again. Nothing then stops the next step, a second click on btnSs, from starting inside the first click before it has finished. The same thing happens with btnQuote and FrmQuote, where the step after the dialog reads the entry form's fields. If that step runs before the insert handler has filled them, it reads stale text.

Timing tweaks or sleeps would be fragile, so I want a rule the driver can check. When a step starts, I record how many forms are open and push that count onto a stack, because steps nest. On a tick I only dequeue if nothing is running, or if the innermost running step has opened a form beyond the count it started with. So a step blocked in a dialog it opened still hands over to the next step, which keeps the existing behaviour. A step that is only pumping messages, or whose dialog has already closed, holds the queue until it returns. I pop after the try/catch so a failing step also releases its entry. The catch clears the queue and closes the extra forms, which unwinds the nested loops. The automatic answering of prompts at the top of the tick comes before this check, so message boxes raised inside a running step are still answered.

FrmZkrqsj is built with a patient id and shown on its own, not reached through a screen name. So the harness needs a way to show a dialog modally over Main and then run the same post-checks as Open. Those checks dispose a returned form and rethrow a recorded step failure. I will split them out of Open into a shared helper and add a small method that shows the given dialog and then calls it.

The tests should pin down observable results, not internals. For operations, the test checks the default time of the selected operation and that editing it asks the right question. It also checks that a ward operation is added with the chosen time, and that reopening the dialog lists both entries. For the transfer, the test checks the combo contents, the confirmation text, and that in BQ_BRLDXX the transfer-in start moves and the preceding stay's end moves with it. For the import, the test seeds BQ_BRTZXX rows for the next day and checks the grid rows FrmQuote offers. It then checks the urine box and the three extra panels the insert fills, the saved sign value, and the single success box. The expected strings should be the ones the forms produce today. If a run shows different text, I need to look at the forms before changing the assertions.

One edge case needs care. A step that closes a form lowers the open-form count, so it still blocks the steps after it until it returns, which is what I want. The import test also depends on SystemUtil.Now, so the dates are computed, not fixed.